On Linux under Mono, clicking the Help button on the ToN3DSPage toolbar does nothing: the online help page never opens in a browser. Users on Linux desktops have no way to reach the documentation from the app. Clicking Help should open the help page in the desktop's default browser on Unix, just as it already does on Windows.

Right now tsbHelp_Click hands the help URL straight to Process.Start and relies on shell execute to find a browser. That works on Windows, but Mono's shell execute opens no URL, so on Linux the click silently does nothing. The simplest fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument, which hands it to whatever opener the desktop has set up. Otherwise I keep the existing Process.Start(url) call, so Windows behaviour does not change. I'm not writing a browser lookup of my own, because xdg-open is already the desktop's standard way to open a link. A comment will say why the branch exists.

For the test, I put a fake xdg-open script at the front of PATH in a temp bin folder under Clips.Folder. The script writes its first argument to a file. I show the page, click tsbHelp, and spin until that file is non-empty, since the process runs on its own. Then I assert the contents start with "http://". PATH must be restored in a finally block so other tests are not affected.